The async processor mishandles cancellation and job lifetimes. Cancelling a job from inside the Schedule callback can fail, because the job is queued after the callback runs, so the queue request overrides the cancel. A repeating job cancelled while it is due can still be put back in the queue and keep running. A one-shot job is returned to the pool before it executes, so a new Schedule can reset and reuse it while it is still running. The loop can also sleep with work pending. Cancels should stick, and a job should not be reused while it runs.

Right now Schedule creates the Job through myJobsManager.Create, passes DD.Id to the callback, and only then calls Enqueue. The doc comment even says the callback gets the id before the job is queued. If the callback cancels the job straight away, that cancel operation goes into the list ahead of the enqueue operation, and the enqueue applied afterwards brings the job back. The fix is just ordering: enqueue first, keep the returned id, call the callback with it, and return it. The comment should then say "after".

Repeating jobs have the same kind of problem in PopDueJob. When a repeat is due, the code calls Enqueue(job.myRepeatIn, job) without any condition. A cancel sent by another thread while the job was waiting or being popped is then followed by a fresh enqueue, and the job keeps going. I could clear something on cancel, or look at the cancel after the fact. But the operation list already records the latest operation per job in job.myQueueOP, so I check that. If it is a cancel node that still belongs to this job, I skip the requeue. The myJob comparison matters because nodes are probably recycled, so a stale myQueueOP could point at a node now used for another job. The check and the append have to happen under one hold of myQueueOperationsLock. Otherwise a cancel could slip in between them. So I write a small helper that sets myInTime from myRepeatIn, builds the operation through CreateOperation with the non-cancel flag, links it at the tail, and records it in myQueueOP. It runs on the loop thread, which applies the list itself, so it does not pulse. Enqueue probably did pulse; that needs a quick look to confirm nothing else relied on it.

Not pulsing leads to the wait problem. In the loop, when myJobsQueue is empty, it calls Wait with no timeout. If operations are already pending, such as a requeue the loop added itself or an enqueue whose pulse came before the wait, the loop sleeps on work it should apply. So I wait only when myQueueOperations is null, and otherwise continue so the pending operations are drained. That read happens under myJobsQueueLock and not the operations lock. It is only a null check on a reference, and a missed non-null case still depends on the pulse. I should confirm that QueueOperation pulses while holding myJobsQueueLock.

For one-shot jobs, PopDueJob currently calls myJobsManager.Release before the loop runs Execute. The comment admits the Job can be reset and reused while still running. Releasing after Execute is the right order. PopDueJob returns the job, and only the loop thread both pops and executes, so a single field, myJobToRelease, can carry the intent over. After the try/catch around Execute, the loop releases the job if it is the one marked, and clears the field. Because the release comes after both catch blocks, a job that throws is still released.

Edge cases: a repeating job whose count reaches zero keeps canRemove true and follows the one-shot release path. A repeating job skipped because of a cancel keeps canRemove false and is not marked, so whether the cancel path returns it to the pool still needs checking. The cast and the 24-day note near the wait are unchanged.

Tests should pin down these cases. A callback that cancels the id it receives means the job never runs. A repeating job cancelled while it executes does not run again, for both infinite and counted repeats. A one-shot job that schedules a new job while it is executing does not get its own Job instance handed back. And a loop with an empty queue but pending operations applies them without needing an outside pulse.